The hardware report gets several per-device details wrong. Each drive's type shows its file system name, so both fields read the same. Every memory module is reported at the same averaged size instead of its real size. Every network card shows the same host-wide IP address and default gateway. Its subnet comes from whichever address was listed last, and its "DNS" fields actually hold the card's own addresses. Each drive, module and card should report its own values. The report and its tests should reflect real hardware so that mixed configurations can be told apart.

Right now the drive loop sets `drive.type` from `DriveType` and then overwrites it with `DriveFormat`. That leaves `type` and `file_system` identical. The memory code adds up each `Capacity` into `mem.size`. It then loops `mem.slots` times, dividing the total by the slot count, so 8 GB plus 4 GB comes out as two 6291456 KB modules. The network loop gives every card `GetLocalIPAddress()` and `GetDefaultGateway()`. It overwrites `subnet` on each unicast entry, so the last one wins, and IPv6 entries give an all-zero mask. It also stores unicast addresses in `primary_dns` and `secondary_dns`.

The drive fix is to drop the second assignment so the `DriveType` value stays. For memory, I append each module's own `Capacity / 1024` to `mem.modules` inside the same WMI loop that builds `mem.size`. Modules then come out in WMI order, and the averaging loop goes away. That also removes the division by `mem.slots`. I leave the meaning of `mem.slots` alone. It is still `searcher1.Count`, which the comment says is not the board's total slots.

For networking, I take everything from the card's own `GetIPProperties()`. I only use unicast entries whose `AddressFamily` is `InterNetwork`, and I set `ip_address` and `subnet` together so the mask always belongs to that address. If a card has more than one IPv4 address, the last one still wins. A card with no IPv4 address leaves both fields at their defaults. DNS comes from `DnsAddresses`: the first entry is primary and the next is secondary, and either is null if missing. The gateway is the first `GatewayAddresses` entry, or an empty string if there is none. I could have filtered the existing loop and kept the host-wide helpers. But the whole point is per-card data, so the properties object is the right source. The helpers may still be used elsewhere, such as the machine-wide gateway line in the display, so that needs a look before I touch them. I also need to check that the file has the usings for LINQ and `AddressFamily`.

The display code should now print the drive type next to the file system, and the two DNS values on each card line. Otherwise the restored data is never shown.

The tests should add a third memory module with a different size. They should pin the exact per-module KB list, the summed size and the count of three. In the UI test, one real module size (4194304) should appear. For drives, at least one drive should have a type that differs from its file system. For networks, loopback should report 127.0.0.1 with mask 255.0.0.0. That replaces the old assertion that every card shares the host gateway.